Two of the pipe elbow's orientations, `mode.upleft` and the one handled just before it, shade wrong. The dark centre of the gradient sits in the bottom-right corner, so the bend looks lit from the wrong side. Each elbow should shade around its own corner, like the others.

For these two orientations, the paint setup builds `pgb1` as a `PathGradientBrush` over `path1`, with `PipeDark` at the centre and `PipeLight` around the edge. Both orientations set `CenterPoint` to (`Width`, `Height`), the bottom-right corner. That looks copy-pasted: whichever orientation that corner is right for, it cannot be right for both. The path is probably built around a different corner for each, so the dark spot ends up off the bend. I want the orientation handled just before upleft centred at (`Width`, 0), the top-right. I want upleft centred at (0, `Height`), the bottom-left. I'm only changing the centre point, not the path or colours, because the brush is otherwise set up the same way as the other orientations. The downleft branch that follows and the other branches still need a look, to confirm they already use their own corners.

For a test, I'd host the elbow in each orientation, draw it to a bitmap, and check that the darkest region lies in the expected corner. Width and height should differ, so that mixing up the axes shows up.